In the runner, pressing the pause button while a speed-up is active probably does not hold the level clock. The clock keeps advancing behind the Pause screen. Pausing should freeze level time in every mode, speed-up included, so that a paused run does not lose time.

A speed-up makes the clock run faster. The suspicion is that the pause path holds the normal clock but not the faster speed-up clock. That would let level time keep ticking while the Pause sub-state is on screen. I still need to check how RunnerModeManager's SpeedUpOn drives IGameTime and what pause does to that source. The fix has to sit wherever pause stops time, so that the speed-up cannot override it.

The test starts a run with RunnerSteps.StartRun and turns on SpeedUpOn. After 300 ms it taps the pause button at 714,41 and waits another 300 ms. Then it reads GetLevelTime, waits 500 ms and reads it again. It asserts that the run is in the "Pause" sub-state and that the two readings are equal. Checking the Pause state first guards against a false pass in which the tap misses and the clock is compared for some other reason.